The shared event-helper type and its raise method have unclear names (G3d in M3A, raised through QTKX), so readers cannot tell what the handler fields do. I want them renamed to names that say they are weak events that get raised, with event behavior unchanged.

In the toolbar selection class uer, selectionChanged is an M3A.G3d holding ValueEventArgs of the (previous, current) ToolButton pair. It is built in the constructor and fired with QTKX once the suspend scope is disposed, so handlers see the laid-out strip. The type and method names say nothing about what they do. Since the type is probably a weak-handler event, the readable names are Events.WeakEvent and Raise. This is only a rename. The declaration, the construction and the raise call change, and the ordering after the suspend scope stays as it is.

I write the type as global::Events.WeakEvent rather than adding a using. A bare Events could resolve to a nested namespace or member from inside v7X, and the global prefix rules that out. The same rename has to reach every other G3d user: the path watcher, the PositionPicker, the filter listboxes, the command registry and the property grid items. rVz.qVm also calls QTKX, so its callers probably move to Raise too, but that needs checking. A test should confirm that selecting a button still delivers the correct previous/current pair to a subscribed handler.